The TCP listener sometimes misreads a client request when it arrives in more than one segment. Only what happens to be available on the first read gets parsed. If the terminating '$' has not come yet, the request is treated as empty and the client gets the wrong answer, such as a 401 for a missing NIP/PESEL. Requests should be read in full up to the '$' however they are split. Separately, the login-completed handler should not fail when its timers were never started.

Right now the handler calls networkStream.Read once into bytesFrom and decodes the whole buffer, zero padding included. It then cuts the string at the first '$'. TCP does not keep message boundaries, so a request can show up in pieces. When the first read stops before the '$', IndexOf returns -1, nothing gets parsed, and the flow goes on with empty fields. Decoding the full buffer also drags the unused zero bytes into the string.

I'll loop on Read with an offset until one of three things happens: a '$' shows up, Read returns 0 because the client stopped sending, or the buffer is full. To find the '$' I only scan the bytes that just came in, using Array.IndexOf with start received - read and count read, so earlier data isn't searched again. Decoding then covers only bytes 0 through received - 1, and the padding never reaches the string. The existing '$' cut stays as it is, and I'll update its comment since the padding note no longer applies. Reading exactly one request length isn't possible because the protocol has no length prefix, so '$' is the only reliable end marker. A full buffer with no '$' still falls through to the empty-field path.

In onLogInCompleted, tryLogInTimer and userConsentTimer exist only once the non-pz login path has started them. Stopping them unconditionally can throw, so I'll add null checks. The existing test should send the request in two writes with a pause between them and the '$' only in the second. It should still get the 401 "Nie podano numeru NIP/PESEL" answer.